When an access token has expired and several parts of the app ask for a token at the same moment (the layout, the notification bell and the page), each one triggers its own refresh. Each refresh token can be spent only once, so every caller after the first fails. That failure wipes the stored session, and the user is signed out for no reason. Concurrent requests for an expired token should lead to exactly one renewal, and every caller should get the same fresh token.

Right now TryRefreshTokenAsync loads the session, posts its RefreshToken to "auth/refresh", and on a non-success response removes the "authSession" item from local storage. Nothing serializes these calls. Two or three callers that find the token expired all read the same refresh token and all post it. The server accepts the first and rejects the rest, and the rejected callers delete the session that the winner just stored. A concurrent burst therefore ends in a sign-out.

I'll guard the renewal with a SemaphoreSlim(1, 1) field, waiting on it asynchronously and releasing it in a finally. A plain lock won't work across awaits. Serializing alone isn't enough either, because a caller that queued behind the winner would then spend the already-consumed token. So I read the refresh token before waiting, and reload the session once inside the semaphore. If the stored refresh token differs, a renewal ran while this call waited, and I return true without hitting the server. If the session is null (signed out meanwhile), I return false as before. Sharing one in-flight Task is an alternative, but it needs more care about clearing it after it completes or fails. The semaphore plus a re-check is simpler. The semaphore is per instance, so it only helps if the service is shared by those callers, which is probably the case, but it's worth a check.

The existing test should start three GetAccessTokenAsync calls with Task.WhenAll against an expired session. It should assert that they return one distinct, non-null token that differs from the old one, that the profile still loads, and that no auth change is raised.